A few main-screen behaviours misbehave. In the shop, pressing and holding an owned character should preview its model, and after pressing one character, releasing it, then pressing another, only the last one pressed should be shown, not a pile of models. The Contact button in Options should open a mail link with no raw spaces whose body carries the player's user code and nickname on separate lines. Dismissing the category guide should actually close it, so that Escape then reaches the exit prompt.

The existing main-screen tests only check the surface of these flows. The shop test asserts that clicking an owned character opens no purchase prompt and leaves gems at 400. The contact test only asserts that the opened URL starts with "mailto:". The back-navigation test opens the category guide with Escape and then goes straight on to the exit prompt. None of them looks at the preview holder under UiCharacterInfoSimple, at how the mail link is encoded, or at whether the guide's dismiss handler really closes it. The runtime fixes probably live in the shop item press handler, the option screen's mail builder and the guide's dismiss handler, and each of those still needs a look when I make them.

For the preview, I want the test to press character 01, release it, then press 02. It should then check that m_gameCharacterHolder has exactly one child and that its characterHolder also has exactly one child. That catches both a model that outlives its release and a second model spawned next to the first. Counting children is sturdier than comparing names.

For the mail link, I check that the raw URL holds no space character, since a mail client may cut or reject an unescaped link. I then unescape it with Uri.UnescapeDataString and require the body to contain "UserCode : " plus Me.UserCode, then "\nNickName : Tester\n". That pins down both the escaping and the layout of the body. For the guide, I call UiCategoryGuide.ins.In_DissMiss() directly, wait a second in case it closes with an animation, and assert it has left the screen before pressing Escape for the exit prompt.